On the slot machine screen, the host delivers a tap to the bet buttons even while the reels are spinning. In the real game, NGUI skips objects whose collider is disabled. The host should behave the same way, so that nothing in the host can change the bet mid-spin.

Today World.Click finds the named object and sends OnClick whenever it exists. The slot buttons built for the slot machine scene have no collider at all. The game probably blocks bets during a spin by turning off the buttons' colliders, which is what UICamera respects; I need to check cSlot to confirm that. Either way, the host has no collider to honour, so a tap goes through. I could make the host check cSlot.isSpinning itself, but that copies game rules into the harness. It is better to give spinButton, betGoldBarsButton, betBucksButton and payTableBtn a BoxCollider, and have Click return false when an object has a collider that is disabled. Objects without any collider keep receiving taps as before.

The new test should open the slot machine and set GoldBars to 10, then spin and check cSlot.isSpinning. A tap on betBucksButton must return false and lblBetAmount must stay "10". After waiting 5.5 seconds, the same tap must succeed and the label must read "5". The host's "nothing on screen" message also needs rewording, since an object can now be on screen and still refuse a tap.